When a voucher is sold, the waiting dialog over the button panel ignores the user's chosen language, unlike the other screens. It should show in the user's language with the usual colours and scaling, still sitting over the button panel.

Right now frm_VenderBono builds its waiting dialog with the unqualified frmEspera. It passes the user id, a position worked out from the form and panel offsets, the size of fr_botones, then FormScaler and FormColorizer. It passes no language, so the dialog cannot be translated. I want the waiting form from the Stock namespace, which probably also takes the translation language. I'd rather reuse that form than add a language parameter to the local one, which would leave two waiting dialogs to keep in step. Its constructor takes the colorizer before the scaler, so I have to swap those two arguments and then pass AppSettings.idiomaTrad last. If I keep the old order, the types probably won't match, or the look comes out wrong.

The position and size logic stays as it is, and so does the blocking ShowDialog that delays the report. It still needs a look at what happens when idiomaTrad is empty. A test should check that the dialog shows translated text, lands over the button panel at the same size, and still closes before the report opens.